Each form names its toolbar button states differently (Browse, New, Query, Edit, Modify, AddUpd and so on), and some names mean different states on different forms. Every form should use one shared set of three states, List, Detail and Trace, with a consistent meaning.

Today this form's button-state switch handles Browse, New and Query. Browse shows new, delete and save, with delete enabled and save disabled. New disables delete and leaves save's enabled state as it was. Query hides and disables the editing buttons and shows only the export-to-Excel button. Other forms map the same three button layouts onto unrelated names. On one form, List currently means the query layout, so a caller cannot tell from the name which layout it will get. I am renaming the cases to the layout they produce: list view becomes List, the add/edit view becomes Detail, and the read-only export view becomes Trace. Keeping aliases in the enum would only keep the confusion, so I am not doing that.

Every form's switch has to move to the new names together. The enum definition and every call site that passes a state also need a look. On the form where List used to mean the query layout, existing List callers must become Trace, not stay as they are. The comments above these cases still use the old names and should probably be updated. A test should set each of the three states on each form and check button visibility and enabled flags. It should also check that save's enabled value carries over unchanged into Detail.